When AddOrUpdateSpecialRecord fails partway, for example on a bad argument or a failed write, it deletes the whole special record with that ID, even if the record existed before the call. That destroys existing data. A failed update should leave a pre-existing record in place and clean up only a record that the call itself created.

Right now the catch block in AddOrUpdateSpecialRecord calls OnDeleteSpecialRecord(specialId) for any exception. That includes the argument checks at the top, which run before anything is written. So a caller who passes null data, or whose second write fails, loses the existing record entirely. My fix is to note, just before the first write, whether the ID is new: I check that OnGetSpecialRecordIds() does not already contain specialId. The catch then deletes only in that case. I start the flag as false, so failures during validation, and the early return when both strings are empty, never delete anything.

The cost is an extra ID lookup per call, which seems fine. One edge case remains. A pre-existing record whose info write succeeds and whose curve write then fails is left partly updated, not rolled back. Tests should cover a failed write on a new ID (the record is removed), a failed write or failed check on an existing ID (the record survives), and a null specialId (no deletion with a null ID).